The palette helper class Biff8Palette exposes its internal methods under single-letter names: several overloads called a, plus c and b. Every caller in the Excel record classes and in BiffWriter reads as Biff8Palette.a(...). From the call alone you cannot tell whether it turns an index into a colour, a colour into an index, or adds an entry to the workbook palette. I want each method to have a name that says what it does, so the colour and palette code can be read and maintained without opening the helper every time.

Biff8Palette now holds six internal static methods with opaque names. Four are overloads of a that do different jobs. The first maps an icv to a Color using a given palette, or the default one. The second does the same with full alpha and no palette. The third maps a Color to the nearest default entry, returning defaultIndex when the colour is empty. A fourth a, the ref-heavy one, finds or claims a palette slot and sets changed. c returns a fresh copy of the default palette. b computes the 16-bit password verifier. The doc comments already describe each method well, but overloading a across opposite directions is the real trap: a call like a(value, 78) versus a(icv) differs only by argument types.

I plan to rename along the lines of the doc comments. Both colour lookups become GetColor, which stays a true overload since they share meaning. The nearest-index lookup becomes GetIndex. The slot-claiming one becomes FindOrAdd, because it may mutate the palette. c becomes NewDefault and b becomes PasswordVerifier. I'm not changing signatures or bodies, so behaviour stays identical. Inside the class, the one-argument GetColor forwards to the three-argument one, so that internal call needs updating too.

Every caller has to follow: the record property getters and setters for fore, back, text and line colours, the LongRGB-related code, the colour-from-index path in the XLSX reader, and BiffWriter's grid, fill and border writing. The call sites for the renamed c and b probably live in workbook setup and protection writing, and they still need a look. Since these methods are internal and the build fails on any missed reference, compiling is the main check. Existing round-trip tests of colours and palette records should pass unchanged.